When a message with a null repeated field is deserialized, the values for `rpt_uint32_up_port` (field 7) and `rpt_uint32_up_ip` (field 6) are read and then lost. The field stays null. Decoded messages should keep those repeated values.

At present, when `instance.rpt_uint32_up_port` or `instance.rpt_uint32_up_ip` is null, the deserializer creates a fresh `List<uint>` in a local. It then fills that local from either the unpacked or the packed (String wire type) encoding. It never stores the new list back on the instance. So a freshly created object comes out with the field still null, and every value read is thrown away. If the list already exists, it is reused and appended to, and that path works. The same slip probably exists in the other generated serializers that share this pattern, and they need the same treatment.

The smallest fix is to assign the new list to the instance property at the moment it is created. Existing lists keep being reused, so merging into a live object still accumulates values. I prefer this to assigning after the read loop, because it keeps each field's handling to one spot. A test should decode both fields from a new instance in both packed and unpacked form and check the values. It should also check that decoding into an existing list appends rather than replaces.